Two comments in the hotel risk scoring code need tidying. The deposit-type comment uses a confusing phrase, "transient-free codes", that matches no term in the code and may mislead readers. The travel-agent channel comment runs past the line width the rest of the file keeps. Both should read clearly without any change in behaviour.

The comment before the `snapshot.DepositType` checks says that any code other than no_deposit or non_refund reaches the last branch, so the block always adds a reason. It then adds "including transient-free codes like refundable". "Transient-free" appears nowhere in the code and suggests a category that doesn't exist. I'll drop it and keep refundable as the plain example ("such as refundable"), which says the same thing more clearly. Separately, the comment above the word split in the channel normalizer has an overlong first line, while the surrounding comments wrap. I'll rewrap it across three lines with the wording unchanged, so its examples stay intact: "Online TA" maps to online_ta, while "Complementary" and "Offline TA/TO" pass through.

Both edits touch only comments. The risk arithmetic, the factor messages and the `words.Contains` conditions stay exactly as they are, so nothing else needs updating. No new test is needed. Existing tests of deposit scoring and channel mapping should still pass unchanged, which confirms that no logic moved.